The measurement module reads poorly because several methods use one- or three-letter local names for the services and modules they fetch from the object factory: `e` for the message service, `w` for the status bar service, `mmm` for the main module, and `e_text` for the text of offset report messages. Anyone following the offset check, curve reading or relay handling has to scroll back to find what each name means. These locals should have descriptive names so the code explains itself. Nothing the user sees should change: the same messages, progress text and relay actions.

Right now the offset-error path, the curve-reading routine, the state-reset code and the two measurement-start handlers each get services through `ObjectFactory.CreateInstance`. They store them in locals named `e`, `w` and `mmm`. In the offset report block, the string passed to the message service is called `e_text`. None of these names say what they hold. The name `e` is worse than unhelpful, because in C# it usually means an exception or event args, so a reader of `e.Add(enumMessageTypes.Warning, ...)` has to stop and check. The fix is purely about names: `messageService`, `statusbarService`, `mainModule` and `messageText`. These match the interface and class each local refers to.

I am choosing local renames over wider restructuring. I could pull the repeated factory lookups into fields or helper properties, since the same `CreateInstance` call for the message service and the main module appears several times. That would change when the instances are fetched and widen the review. It also goes beyond what is needed to make the code readable. Keeping each lookup where it is means every method still behaves as it does now. The diff then reads as a name change and nothing else. The one status bar local elsewhere, already called `iss`, I leave as it is in this pass.

Scoping needs care. `e_text` is declared once at the top of the admin branch and used in both sub-branches. It is declared again separately in the non-admin `else` branch. These are sibling scopes, so both can become `messageText` without a clash. In each method I need to confirm that no field, parameter or other local already uses `messageService`, `statusbarService`, `mainModule` or `messageText`. If one does, the new local would shadow it or fail to compile. The state-reset method declares both `mainModule` and `statusbarService`. The curve routine declares `statusbarService` and `messageService` together and uses them across a long loop and the offset report that follows. Every use there has to be updated consistently: `ProgressBarText`, `ProgressBarValue`, the warning when `iCurve > 50`, and the offset information messages.

The null handling stays as it is. The existing `!= null` checks keep guarding the same calls under their new names. Some calls have no guard today: the `Add` on the message service in the `iCurve > 50` branch, and the `Relais_closed`/`DisconnectOutput` and `ConnectOutput` calls in the two start handlers. They stay unguarded, because a rename should not mix in behaviour changes. They deserve a separate look afterwards. Since these are renames, the compiler catches any reference I miss in this file, as the old names will no longer resolve.

The same kind of cleanup is probably useful in neighbouring files that repeat the pattern. One uses `i` for the message service, another has a misspelt `prameters` and a vague `tmp` for the bridge DAC value, and the communication module has `TryCunter`. Chart setup names its range selection `con`. Renaming these alongside keeps the naming consistent across the project. It also avoids a state where the message service is `messageService` in one class and a single letter in the next.

For verification, a clean build is the main check, because a missed reference will not compile. Beyond that, a test should pin down that behaviour is unchanged. An offset error should still post the String102 warning. Reading more than 50 curves should still post String217 and stop the loop. Progress text should still be built from String104 with the curve count. The admin and non-admin offset reports should still produce the same String107/String108 text. The relay should still be disconnected or connected as before.